Every language parser currently has to implement type-reference parsing from a source reader, and callers holding a plain string must wrap it themselves. Parsing a type reference straight from text should work, and a parser should be free to implement whichever input form suits it.

Today the base parser declares ParseTypeReferenceExpression(ISourceReader) as abstract. Each language must implement that reader form, and there is no entry point that takes a string. I want two virtual forms that each fall back on the other. The reader form reads the stream's text with GetStream and ReadToEnd and passes it to the string form. The string form wraps the text in a SourceStringReader and passes it to the reader form. A language then overrides only the form it parses natively.

The catch is that a parser overriding neither form recurses without end. I state in the summary that a parser gives one of the two forms. A null reader or a null string returns null before any delegation. The reader-to-text path drops the reader's start line and column, which may matter for ranges, and I still need to check whether GetStream can return null here. Tests should cover subclasses that override only one form, each called through the other form, plus both null inputs.